Reading risk elements from the provided code sets throws a "not implemented" error, so anything that needs the risk element list fails. It should instead return the risk elements stored in the provided database, with their IDs, names and effective dates, ordered by element ID.

Right now `GetRiskElements` only throws `NotImplementedException("Provided code sets")`. The other provided readers (addons, question types, other questions) are getting the same treatment. They all open an `efProvided` context through `new clsProvided().GetEntity()` inside a `using` block, query the matching table, and project it into the data class. I'll follow that pattern so this reader behaves like its neighbours.

I order by `ElementID` in the database and call `ToList()` before the `Select` into `clsRiskElementsData`, so the projection runs in memory. I finish with another `ToList()` so nothing is evaluated lazily after the context is disposed. That matters because the method returns `IEnumerable`, and a deferred query would fail once the `using` block has closed. I copy `ElementID`, `Element`, `BeginDate` and `EndDate` only, and I don't filter by date. A test should check ascending order by ID, that every field is copied, and that the result can still be enumerated after the call returns.